Ruin Explorers (the secret land screen) has no working fight. Pressing its battle button should fight mission 1, show a battle result box with the points earned, and once that is confirmed, a bonus box. Afterwards the screen's point total and energy should reflect the fight.

The test class already drives scripted sessions: login, consent, register and nickname, then UI clicks. It checks forms posted to the server and the labels of message boxes. Ruin Explorers probably needs server-side handling for its "Fight" request, keyed by MissionId, plus the result flow on the client side. I want a test that opens the secret land, clicks RuinExplorers/m_buttonBattle and waits. It should assert that the Fight form carries MissionId 1, that BattleResultBoxPrefab is the top box, and that its m_pobjPoint_X label reads 10.

After btn_sure is clicked, BonusShowBox should appear. RuinExplorers/m_labelPoint should read 60 and m_labelEmergy should read 110/200. So the fight has to update the point total and spend energy, and the screen has to refresh from that response rather than keep its old values. The starting point and energy values for a new account probably still need a look so these numbers hold. The long wait covers the battle animation.